The disk-space service has to keep up with two result shapes that now carry extra text. A recycle-bin result needs a text field next to the path, the success flag and the size. Each space row needs three text fields. Today the service builds both the old way, so it no longer fits those types. Successful moves and plain folder rows should pass empty text.

When a move to the Recycle Bin succeeds, ServicioEspacio builds a ResultadoPapelera from the path, true and the size. The folder view builds a FilaEspacio for each child folder (node present, folder flag on, loose flag off). It builds one more row for loose files when BytesSueltos is above zero. That row uses the folder's own path, no node and the loose flag on. Both types are being widened elsewhere: one string after the size on ResultadoPapelera, and three strings at the end of FilaEspacio. Every construction site here must supply them or the project will not build.

The new text is probably a message or detail. On a successful move nothing needs saying, so I pass an empty string there. For the child-folder and loose-file rows I also pass three empty strings. I have no sensible values for them at this point, and empty rather than null keeps consumers from needing null checks. The catch branch and the root rows later in this method probably build the same types too, so I still need to check that each of them passes the new arguments. A test should confirm that a successful move and the plain rows carry empty strings in the new fields, and that names, paths, byte counts and flags are unchanged.